Each call to `Select` opens a new SQL connection and never closes it. Connections pile up over the life of the application and can run out the pool or hold server resources. The connection should be closed when `Select` returns, with the same `DataTable` coming back. The doc comment should describe that behaviour.

Right now `Select` builds a `SqlConnection`, opens it, and creates a command on it with the given parameters. A `SqlDataAdapter` runs `Fill` and then `Update` against the table, and the method returns the table. Nothing disposes the connection, so it stays open until the garbage collector gets to it, and the summary comment even says it stays open. Since every query opens a fresh connection, the leak grows with every call. I'll wrap the connection in a `using` block so it is disposed on every path, including when `Fill` throws. I could call `Close` in a finally block instead, but `using` is the idiom the type is built for.

The table is filled before the block ends and is a disconnected object, so returning it after disposal is fine. The sibling `Select` in another file has the same pattern and gets the same treatment. The doc comment also needs updating. A test should check that the rows still come back after the connection is closed, and that an empty result gives a table with columns only.